Sign-in in the mobile app does not work: the login service throws "not implemented" for storing the authorization header and for biometric status. The login service needs to call the backend over HTTP with a shared, authenticated client and a single session, so that services can reach the API.

Right now the services injection module lazily registers the A/B testing, content retrieval and OAuth login services, and nothing else. OAuthLoginService is being rebuilt on BaseHttpService. Its constructor now takes an IHttpServiceClient and an ISessionStore, plus an optional IBiometricsBehavior. HttpServiceClient in turn depends on ServerConfiguration and ISessionStore. If these dependencies are not registered, the container cannot build the login service when it resolves it.

So I register ISessionStore to SessionStore and IHttpServiceClient to HttpServiceClient in this module, ahead of the existing entries. I use LazyRegisterInstance, the same call as the other entries, so that one shared session and one shared HttpClient are probably what every consumer receives. That matters because token refresh and session events need one store. ServerConfiguration and IBiometricsBehavior have to be resolvable from another module; that still needs checking. A test should resolve IOAuthLoginService from the container and confirm that it receives the same ISessionStore instance that IHttpServiceClient uses.